When a saved selection is reloaded and the heating coil row matches, its air pressure drop is read back as if it were in Pa, whatever unit the selection was saved in. The value should be converted from the saved unit, so the reloaded dpAir is correct.

Today the heating-coil branch selects the matching row in gridSerpentinaAquecimento. It converts the DpAir cell to mmH2O using a hard-coded source unit from RetornaMedida("Pa"). The grid now shows values in the unit the selection was saved with. So any selection not saved in Pa gets a wrongly scaled dpAir, and that value then replaces the cooling value.

The fix is to take the source unit from selecao.TrocadorAquecimento.MedidaDpAir and pass it to ConverteUnidade. The target stays mmH2O. I could look up the unit by name through RetornaMedida, but the saved Medida is already available on the selection, so I use it directly. The comment above the block also needs updating. Two points still need a look: whether the cooling branch has the same Pa assumption, and whether MedidaDpAir can be null for older saves. A test should reload a heating selection saved in a non-Pa unit and check that dpAir comes out in the correct mmH2O value.